The device validation no longer compiles against the renamed MQTT device mode values. It needs to follow the new names and keep its behaviour: drop Sparkplug identity fields from devices that do not publish Sparkplug, and keep a silence timeout only for non-Sparkplug MQTT devices.

Two checks in this validation compare against MQTT mode members that no longer exist. The Sparkplug claim check clears SparkplugGroupId, SparkplugEdgeNodeId and SparkplugDeviceId unless the mode is MqttDeviceMode.Sparkplug. ValidateMqttSilenceTimeout zeroes MqttSilenceTimeoutSeconds unless the driver is Mqtt and the mode is Connector. The enum now calls these SparkplugB and Plain, and the other editor and workspace code is moving to those names too. I only remap the names. The logic stays the same. Mapping Connector to Plain is a judgement call, so I want to confirm Plain really is the non-Sparkplug, topic-based mode. DeviceNode.ShowMqttSilenceTimeout, which is true for an MQTT device that is not Sparkplug, suggests it is. The comment still says "Connector mode", which is now stale wording.

Tests should pin down two things. A non-SparkplugB device gets all three Sparkplug ids nulled. The silence timeout survives only for an MQTT device in Plain mode and is zeroed for SparkplugB and for non-MQTT drivers. Any serialized or persisted mode values probably need a check too, because they may have been stored under the old names.